The configuration window's tree misbehaves when editing and removing entries. After I change a computer, a shared network folder, a mapped network drive or an application in the settings panel, the tree does not reliably show the edit on the node I was working on. Removing a shared network folder or an application asks for confirmation and then leaves the node in place. Mapped network drives cannot be removed at all. Edits should update the selected node in place. Removal should work for every nested entry, including mapped drives, and the saved configuration file should match what the tree shows.

Each save routine (SaveComputer, SaveSharedNetworkFolder, the mapped-drive save and the custom-application save) reads the edited object back from its settings control. It then assigns tvConfiguration.SelectedNode to the result of the matching Fill…Node call before setting Tag and Text. Those Fill methods probably build a fresh TreeNode for the object. Whether or not that node gets attached anywhere, the later Tag and Text assignments no longer target the node the user had selected. The edit lands on a different node, or a duplicate appears, and the visible entry stays stale. The settings control already hands back the object for the selected node, so the selected node only needs its Tag and Text refreshed. I'll drop the reassignment and write to the node that is already selected.

Removal has a separate cause. The shared-folder and application handlers call tvConfiguration.Nodes.Remove(SelectedNode). That collection holds only the root nodes. Shared folders and applications sit below a computer, so the call finds nothing to remove, yet WriteConfigurationFile still runs. The fix is SelectedNode.Remove(), which detaches the node from whatever parent it has. I prefer this over walking up to the parent's Nodes collection because it is one call and works at any depth.

Mapped network drives have no removal path. I'll add a click handler modelled on the other two. It requires a non-null selected node whose Tag is a MappedNetworkDrive and whose parent's text is _TreeNodeMappedNetworkDrivesLabel. It then confirms with a message naming the drive letter, removes the node and rewrites the configuration file. The menu item itself, and the context-menu logic that decides when it is available, probably need wiring in the designer and the MouseDown handling. I still need to check those. Checking the parent label keeps the handler from acting on a drive object that appears elsewhere in the tree.

There are edge cases. The guard reads SelectedNode.Tag.GetType(), so a selected node without a Tag would throw. The drive nodes should always carry one, but I'll keep that in mind. Cancelling the dialog must leave both the tree and the file untouched. The save routines now rely on SelectedNode still being the node that was loaded into the panel. That holds as long as saving happens before selection moves, which is worth confirming against the leave and validation events. Applications keep references to drives in RequiredAvailableNetworkDrives. Removing a drive does not clean those references up here, so that probably needs a separate look.

By not calling the Fill methods on save, I also stop rebuilding a node's children when it is edited. The children stay as they were, which is what an edit of a name or a drive letter should do.

The tests should drive the real form against a temporary configuration file. They right-click nodes, use the context menu and answer the confirmation box, then describe the tree as nested text. After editing a computer, a folder, a drive or an application, there should be exactly one node with the new text, and its siblings and children should be unchanged. Removing a nested folder, application or drive should make it disappear from the tree. Reopening the file should show the same structure, and cancelling should change nothing.